Several test classes each carry their own private copy of a helper that splits captured command output into lines, and the copies disagree. Some split on '\n' or '\r', others split on Environment.NewLine. Because of this, line-based assertions behave differently from one test file to another. The tests should all split printed output the same way, from one shared place, so that line-ending handling is consistent and has to be maintained only once.

In this file the WhatsApp and Android WhatsApp tests use a private static Lines that splits on '\n' and '\r' and drops empty entries. The WeChat and Kik test classes have their own copy that splits on Environment.NewLine instead. The Line tests have another copy that splits on characters. The Environment.NewLine copies would fail if the output mixes line endings or uses a different one from the platform's. TestBackup is already the shared helper that every one of these tests uses for Run. So I'll put a single public Lines there, using the character-based split with RemoveEmptyEntries, and call it everywhere.

I choose the character split over Environment.NewLine because it works whatever the line ending is. A lone '\r' or '\n' still separates lines, and because empty entries are dropped, a "\r\n" pair cannot produce blank lines. The cost is that any blank lines the program really prints disappear too. The existing call sites already expect that with RemoveEmptyEntries, so it is acceptable. For WeChat and Kik this is a small change in behaviour, and I should check that none of their expected strings contain a bare '\r' or '\n'. In this file I only delete the private helper and switch three call sites to TestBackup.Lines, one of which is the Select(WithoutType) over the copy output. The existing assertions then pin the behaviour down. Lines such as "  message 1 | …" must keep their leading spaces, since only empty entries are removed and nothing is trimmed.